The menu and UI scripts are cluttered with redundant casts. There are double negations like `!((UnityEngine.Object) x != (UnityEngine.Object) null)` and casts such as `(BoroughNode) null`. These make simple null checks and assignments hard to read. The code should read as plain C# while behaving exactly as it does today.

In MainOptionsMenu, the close path looks up "WebLoader" with GameObject.Find and gets its WebContainerLoader. It bails out early through `!((UnityEngine.Object) x != (UnityEngine.Object) null)`, which just means "x is null". HowToPlayButton assigns `(BoroughNode) null` to the borough. Both forms are noise. Writing `gameObject == null` and `component == null` still goes through UnityEngine.Object's overloaded equality operator, because both variables are statically Unity object types. That keeps destroyed-object detection unchanged. A plain null assignment needs no cast, since the target property's type already fixes the type of null.

I'm not switching to `is null` or `?.`. Those bypass Unity's overloaded equality and would change behaviour for destroyed objects. The same clean-up applies across the sibling UI scripts, such as MainMenu, NavigationBar and MileStone. There the pattern also covers redundant `(Component)`/`(Graphic)` upcasts, `(double)` widening in float comparisons and `(object)` on Debug.Log. No test should need changing. A quick check that closing web content still calls WebContentClosed when the loader exists, and returns quietly when it doesn't, covers the behaviour.